On multi-page printouts, the table border drawn around the product detail is too tall on every page. Its height follows the total record count instead of the rows actually printed on that page. The frame and its column lines should end where that page's rows end.

The print handler works out detalle_restante, the number of detail rows that belong on the current sheet, capped at maxProductosHoja. It then builds recTabla with a height of altoLetra times (detalle_restante + 3) plus cantidad_registros times altoCelda. The first term is scaled to the page, but the cell term uses the whole record count. When there are many records, the rectangle runs far past the rows on the sheet, and so do the vertical column lines drawn down to recTabla.Bottom.

The fix is to scale the cell term by the rows on this page as well. I'll use detalle_restante + 1, so one extra cell height is kept, probably for the header row. That keeps both terms based on the same count, which seems better than adding a separate cap on cantidad_registros. detalle_restante is computed as (cantidad_registros - 1) minus the rows on earlier sheets, so it may not be obvious how it lines up with the row loop. A test should print enough records to need several sheets, including a short last one, and check that the border and column lines stop at the last row on every sheet.